In the developer test fight, the tuning tab's log toggle does nothing under the test host, so the fight's animation events never reach the debug log. Turning it on should log them, and a swipe-fought test fight should still reach its Victory panel. Without that, the logging tool is untested.

BuildTuningTools builds the tuning rows, wires the Save button to SaveCurrentEnemy, and hooks the cloth and helmet multipliers' onChange to SetClothMult and SetHelmetMult. Nothing connects logWorksToggle to isLogWorks. In the scene that link is a property binding, which the host does not rebuild, so flipping the toggle leaves logging off. I could set isLogWorks directly from the test, but that would skip the toggle a developer actually uses. Instead I'll add an onChange delegate that copies logWorksToggle.value into isLogWorks. Because it reads the value rather than forcing true, switching the toggle off stops the logging too. I'll also extend the summary comment to mention the log toggle.

The new test starts in Developer mode, sets the toggle through the tuning path, picks lvl_castle_1 and starts the fight. After one swipe, the enemy fighter's curHealth should be below 100 and AnimationEventsEditor's debug text should contain "GPMM receive". It then keeps swiping, up to 150 times, until the Win title appears, and checks that the title reads "Victory". That proves the logging does not get in the way of finishing the fight.